Exit keeps four sensor flags named x, y, x1 and y1, and their meaning is opaque. The back sensor sets y for CarStopPt2 and y1 for CarStopPt1, the front sensor does the opposite, and that pairing is easy to get wrong. Rename the flags so each name says which sensor is in which stop point. Behaviour must not change.

Exit exposes four public bools that the front and back collision scripts set and clear in OnTriggerEnter and OnTriggerExit. In the back sensor, y follows CarStopPt2 and y1 follows CarStopPt1. The front sensor uses x for CarStopPt1 and x1 for CarStopPt2. Exit combines them every frame. x with y sets or clears corrected and parking.set. x1 with y1 decides the reversed case that turns the block red. Because the suffix "1" points to the opposite stop point for each sensor, the doc comments have to explain the mapping, and anyone reading the Exit conditions has to cross-check two other files.

The fix is a pure rename: frontInPt1, frontInPt2, backInPt1 and backInPt2. I could add comments next to the old fields instead, but the names are read in conditions far from their declarations, so descriptive names help more. The rename has to land at the same time in Exit, both sensor scripts and their summaries. These fields are public, so Unity probably serializes them, and any inspector values or other scripts that reference the old names need a check. Nothing in the logic changes. A test should confirm that corrected and the red state still come out of the same trigger combinations.